Localized text layouts go stale when the language changes while the object is disabled: re-enabling shows old positions. The Space-key language toggle also fires in release builds. Enabled layouts should lay out again for current text, and the toggle should be debug-only.

Today the base layout class subscribes to OnLocalizationChange in OnEnable and unsubscribes in OnDisable, and only Start calls StartRebuild. So a language switch while the root is inactive is missed, and since Start runs once, enabling the object again never rebuilds it. I want OnEnable to rebuild too, but only after Start has run. A first OnEnable comes before Start, so a started flag avoids a double rebuild on first enable. Update toggles the language on Space unconditionally. I'll gate it on Debug.isDebugBuild so shipping builds can't flip languages by accident. The vertical stacking class also reports Height as y - _offset, which is negative because y goes downward. It should be -y - _offset, and its doc comment gets the worked value.

The test goes in the existing rebuild test. It deactivates root, switches to "en", reactivates, and runs one frame. It then expects the right text back at its English position. Pressing Space afterward must leave CurrentLanguageCode as "en", assuming the test host isn't a debug build, which I should confirm. No engine exceptions are expected.